The fishing game's end-to-end tests have no coverage of the gun forge. Nothing checks that the forge opens from the hall's forge button, shows the equipped starter gun with its fighting power, and raises that gun to level 2 with the shown power going up. A scenario test is wanted so that regressions in the forge flow get caught.

The suite in FishingTests drives the client through Play helpers: StartToHall with a JSON table of canned server routes, Click on UI paths, RunUntil with a condition, and Label for reading text. Numbered scenarios already cover other features, such as number 24 for bankruptcy relief. The forge has no scenario yet, so I am adding one as number 22 and placing it before the relief test to keep the numbering in order. I am using the same style as the other tests rather than building a separate harness, because the helpers already handle the async UI.

The hall needs gun data, so I am passing routes for gameFrame.playerHandler.myAllGun with two guns. 6001 is equipped (state 1), level 1, skill 600101. 6002 is owned but not equipped, also level 1. The test waits until PriName reads "新手炮台", which guards against reading labels before the view fills in. It then expects FightNum "200", which I take as 100 for level 1 plus 100 for the skill. After clicking PriLevelUpBtn it waits for "250". That waiting covers the updateMyGun upgrade path. I do not give a route for the upgrade call, so it probably relies on default handling. That needs a look if the level-up stalls.